Two private helpers in the event animation managers have names that describe them wrongly. One returns an `AnimationState` but is named as if it returned an animation string. The other plays a clip and then advances the game state, yet its name says it changes the game mode. These misleading names make the managers harder to read and maintain. They should be renamed to match what the helpers do, and the naming should be the same in every event.

In this manager, `GetAnimationStringForState` maps a `FifteenHundredEvent.PlayerStateEnum` to an `AnimationState`, and the scrubbing code sets `normalizedTime` on the returned value. No string is involved, so the name is wrong. `PlayThenTransitionGameMode` is started as a coroutine for the Win and Lose states. It sets the clip and plays it, and the pattern in the other managers suggests it then moves the game state on. The manager is probably not switching modes. The same two names were copied into the 400m, 100m, hurdles, pole vault, long jump and javelin managers. I rename both helpers the same way in all of them rather than only here, because I want a reader moving between events to see one vocabulary.

Both methods are private, so each rename touches only its own class. I change the declaration and every call site together: here, the two `StartCoroutine` calls and the one lookup. Behaviour is unchanged, including how negative time points are wrapped. There is nothing new for a test to cover. The checks are that the project compiles and that no caller still uses the old names, including anything that calls them by string name through Unity, which I still need to search for.